Several names in the email-rules view models and controls are meaningless or misleading. Examples are GetIndex222 for the colour-index lookup, ListEmailMessages455454 for the rules list view, and "Signature" in names for plain account lists. Maintainers want names that describe what each thing is, so the code can be read and searched. Behaviour must not change.

In this file, the email filter sets _emailUC.LiveBoxColorFilter.SelectedIndex through EmailRulesSettingsVM.GetIndex222. That static helper maps a SolidColorBrush to its position in the TestDataWitNull palette and compares colours by value. A null or unlisted colour gives 0. The name "222" says none of this. I am renaming the helper to GetColorIndex on EmailRulesSettingsVM. Because it is internal static and called from more than one place, every caller has to follow: this call site, the one inside EmailRulesSettingsVM, and the InitializeColors doc comment that refers to it by name. The body stays as it is, so the index mapping and the fallback to 0 do not change.

In the same pass I am renaming ListEmailMessages455454 to EmailRulesListView, and the UserEmailAccountsSignatureList and SelectedUserEmailAccountSignatureList properties to UserEmailAccountsList and SelectedUserEmailAccountListItem, along with their backing fields. The OnPropertyChanged strings are literals, so I have to update them by hand. The XAML bindings and the x:Name on the control probably use the old names and need a look too. A stale binding fails silently at runtime, not at compile time. A test should check that GetColorIndex still returns the same indices, including 0 for null.